The invoice screen in SVC04 decides several customer-group-specific behaviours by turning the runtime customer-group flag into text and comparing it with hard-coded names. The CIMOLOGISTICS and CHERYTDSSVCNEW dealer-filtered invoice class list, the KANGDEMANAGERMENT and WUYANGFZ second class combo, and the hidden PrintInvcDetail button for CIMOLOGISTICS all depend on this. If a name is misspelled or missing from the customer-group definition, the branch just never runs, and nothing reports it. These checks should compare against the customer-group values directly, so a wrong or missing group fails at build time.

Today each of these checks calls CustGroupFlag.ToString() and compares the result with a literal: "CIMOLOGISTICS" or "CHERYTDSSVCNEW" before choosing tip rule 101355 over 21011, "KANGDEMANAGERMENT" or "WUYANGFZ" before binding cobNINVCCLASS to tip source 0, and "CIMOLOGISTICS" again before hiding PrintInvcDetail. Enum ToString returns the member name. If no member has that name, ToString returns some other name or a number, and the comparison is silently false. That failure has already happened elsewhere: a TORNEVEX check carried a comment saying the group had no such member, so its branch stayed off, and several screens compared against CustGroup.Unknown where a real group was meant.

I am replacing each string test with a direct equality against QUADEDOR.Global.CustGroup members. A missing or misspelled member then becomes a compile error instead of dead code. I considered Enum.TryParse or shared string constants, but both keep the name-matching fragility. Some other files cast both sides to int. That is equivalent, but plain == on the enum reads more clearly, so I am using it here. Member names must match exactly, including case, so I still need to confirm that all four groups exist in the CustGroup definition with these spellings. Other screens are being moved to the same style at the same time.

Behaviour should not change for groups whose members already exist. A test should set CustGroupFlag to each of the four groups in turn and check the results. CIMOLOGISTICS and CHERYTDSSVCNEW should get the dealer-filtered class list, and CIMOLOGISTICS should also hide PrintInvcDetail. KANGDEMANAGERMENT and WUYANGFZ should get cobNINVCCLASS bound. An unrelated group should keep the 21011 path and the detail print button.